Recordings made on a machine whose culture uses a comma as the decimal point, or a dot as the time separator, do not read back correctly elsewhere. Sample values and TimeBreak gaps are written and parsed in whatever culture is current. A data file that ends with a blank line also breaks reading at its end. Files should read the same on every machine, and a trailing blank or short line should end the data cleanly.

In this reader, the TimeBreak gap is read with Double.Parse(e.body), and each CSV value with Double.Parse(valuesStr[k+offset]). Both use the current culture. The writer side formats the numbers and dates the same culture-dependent way. So under a comma-decimal culture, the data and event text does not round-trip to a machine with another culture. A comma decimal also collides with the comma separator. I'm fixing this by writing and reading everything in the invariant culture, not by detecting the culture of the file. That means the writer, TimeBreak's CreateEvent, and the DateTime getters and setters all change together. The doc comment should say that the numbers follow the writer's invariant format.

A blank line is a separate problem. Split gives one field, so offset is negative, or for a single channel the empty string reaches Double.Parse. I'll treat a blank line, or a line with fewer fields than NumberOfChannels, as end of data and return the scans read so far. A malformed number still throws FormatException.

The test should record under a de-DE culture with a dot time separator and read the file back under the test's own culture. It should then append a blank line and check that the scans before it read correctly and that reading stops there.